Several lookups in the accounts business layer put caller-supplied values, such as Roleid, InvoiceNo and InvNo, straight into the query string of service calls. An invoice number containing '/', '&', '#' or a space does not reach the service intact. The request is split, truncated or changed, so the wrong data comes back or none comes back. Invoice numbers with such characters are realistic. Every value should arrive at the service exactly as the caller passed it. This should hold for the client invoice, tax, receivable and deduction lookups, and for the matching calls elsewhere in the business layer.

Today each of these methods builds its route by plain string concatenation. GetVerificationClientInvoice and GetVerificationClientRecievable append Roleid. GetVerificationClientInvoicebyNo and GetClientDeductions append InvoiceNo. GetClientInvTaxDetailsbyInvno appends InvNo. The result is passed to GetSingleItemRequest on a ServiceRepositoryV1, and the call blocks on Result. The comments above the first two calls already admit the weakness. A value with '&' starts a new parameter. A '#' cuts the rest off as a fragment. A space yields an invalid or altered URL. A null concatenates as an empty string, so the parameter is sent blank rather than omitted.

The cause is that nothing escapes the value before it becomes part of the URL. The narrowest fix is to wrap each value at the point of concatenation with one escaping helper, EncodeQueryValue. I leave the route strings, the repository types and the error handling as they are. The alternative would be to assemble query strings in ServiceRepositoryV1 from key/value pairs. That would touch every caller's signature across the layer, and many calls already pass the raw string and ignore the result wrapper. A shared helper keeps each call readable and lets the same treatment spread to the Purchase and other Accounts files with the same one-word wrap.

The main edge case is null. Callers today get "InvoiceNo=" with no value when they pass null, and the services probably rely on that. So the helper should turn null into an empty string rather than throw or emit something like "null". Ordinary identifiers made only of letters and digits should pass through unchanged, so existing requests look the same on the wire. Slashes, ampersands, hashes, spaces and non-ASCII characters should be percent-encoded. I need to make sure the server decodes them back, which ASP.NET Web API model binding normally does. I also need to avoid double encoding, in case any caller already escapes its input. That still needs a look at the call sites.

Beyond these five calls, the same wrap goes into the sibling classes that build Accounts and Purchase queries by concatenation. The Purchase calls with several parameters need every value wrapped, not only the first. I should sweep the remaining call sites to confirm none are left raw. The comments that describe the values as sent unencoded will no longer be accurate after this. They should be reworded or dropped so they do not mislead the next reader.

A test should capture the URL that reaches the repository. It should check that an invoice number like "INV/12&3 #4" arrives as a single, correctly escaped InvoiceNo value. It should check that a plain alphanumeric Roleid produces exactly the same route as today, and that a null value still yields an empty parameter rather than an exception.